Converting an image with the Windows 8bpp conversion mode does not produce a usable indexed bitmap: that mode probably falls outside the conversions the image editor handles, so callers asking for it get no result. It should give an 8bpp indexed image whose pixels take the nearest colour of the Windows default palette. The tests should also cover some other behaviour that is already expected: the RSS item creator, the row index following row edits and deletions, and adaptive 8bpp conversion of an all-black image.

The conversion switch in the image editor handles ConvertMode.None by calling CreateBitmap with the image's own pixel format, and GrayScale8bpp by calling CreateBitmap with a target format, a palette and a per-pixel converter. Windows8bpp probably has no branch there yet. The palette helpers already offer WindowsDefault and have converters for grayscale and web colours, but none for Windows. I will add a nearest-colour converter over WindowsDefault.Entries, using squared RGB distance and keeping the lowest index on ties. Then I wire the Windows8bpp case to CreateBitmap with Format8bppIndexed, that palette and the new converter. That follows the pattern of the existing modes, so no special code path is needed. A linear scan per pixel is slow, but it is simple and correct, which matters more here.

In the test, an almost-red pixel (250, 5, 5) should come out as 8bpp indexed with a strongly red value. I check only a range, not an exact colour, because which palette entry wins is a detail I don't want to pin down. Next to it I add a check that Adaptive8bpp on a fresh 24bpp bitmap keeps a black pixel black. A blank image is the edge case most likely to end up with a degenerate palette.

While I'm in the test file, I'll also cover a few behaviours the tests don't check yet. The RSS test should assert that GetItemCreator returns "Ann" for the first item. The row index test should show that after changing a row's link from "a" to "z", index["a"] is null and index["z"] returns that row. It should also show that after b1.Delete(), FindRows("b") returns only b2. Together these confirm that the index follows later edits and is not just built once.